The illustration databases can only live in a per-user LocalDB file under the roaming application data folder. That makes it hard to run the desktop app against a real SQL Server instance, such as a local server used in place of LocalDB. We want an app setting that points the databases at that server and leaves today's behaviour alone when the setting is absent.

Today the method that builds a connection string falls back to DbName when no database name is given. It then always formats ConnectionStringIntegratedSecurity with the LocalDB instance name "Illustration", a file path under _dbBasePath, and the catalog name. Nothing can be configured, so every caller ends up on the LocalDB file with integrated security. I'll read an app setting, LocalDb:ServerConnectionString, through ConfigurationManager once into a readonly field. When it is non-empty, I'll append "Initial Catalog=" plus the chosen database name to it and return that string. This keeps the per-database choice the callers already make, while server address and login come from configuration. I prefer this to a full connection string per database, because one setting covers every catalog.

Edge cases: the setting must not already carry a catalog. Whitespace-only values still count as set, because the check is IsNullOrEmpty. A trailing semicolon in the value would give an empty segment, which SqlClient probably tolerates. Code that creates or attaches the LocalDB file through _localDb still needs a look, since it probably should not run in server mode. A test should show that with the setting empty the LocalDB string is unchanged. With it set, the result should be the setting plus the default or given catalog.